On the prescription form, an existing prescription opens without its benefit visibly selected, because the patient and their benefits are not shown yet when the benefit is bound. A single benefit picked automatically for a new patient does not show up on screen either. The diagnosis does not follow the chosen benefit. On the printed prescription, related directory data is missing. The form should show the saved or auto-picked benefit, carry the benefit's disease through as the diagnosis, and print complete data.

When a prescription is loaded, the presenter wraps it in an EditableObject and sets base.Entity, but the view's Patient is only filled in later. The benefit lookup's list comes from the patient, so a saved BenefitId has no row to match when binding happens, and the editor shows nothing. I will set TypedView.Patient = pr.Patient right after the entity is set, but only when pr.BenefitId is not null. A new prescription gets its patient through the normal patient-selection path. The other form that binds a prescription needs the same ordering, with the patient assigned before BindingData.DataSource. When the patient has exactly one benefit and none is bound, the code assigns Benefit directly on the entity. The bound controls do not notice this change, so I call BindingData.ResetBindings(false) to refresh them.

The BenefitChanged handler copies the Benefit from the BenefitView sender. It also has to copy DiseaseId, so the stored diagnosis matches what the view now shows as DiseaseCode plus DiseaseName. When the sender is null, DiseaseId stays untouched. For printing, the PrescriptionView fetched by id comes back without its joined directory data. Directory.JoinWith(Proxy.Instance, prescription) fills that in before LocalReport runs. Tests should check three things: a saved prescription opens with its benefit selected, a patient with a single benefit shows it straight away, and choosing a benefit sets DiseaseId.